The carry and borrow flag enumerators yield too few flags when the second number is longer than the first. The carry enumerator should yield one flag per digit of whichever operand is longer. The borrow enumerator should yield one flag per digit of the minuend (_a + _b), not of _a alone. Without this, flags for the upper digits of uneven-length sums and differences are lost, so the digit-by-digit arithmetic built on them (for example the long-division steps) misses carries and borrows in the high places.

Isくり上がりの有無GetEnumerator computes _end as the larger of two ranks. It takes the rank of _a from Get何桁か(...).Item1, but the rank of _b from Item2, which its own summary says is always 0 for a long. The comparison therefore always picks _a's digit count, and a call like 5 and 995 stops after one flag even though carries happen in higher places. Using Item1 for _b as well makes _end truly the larger digit count. I will update the summary to say that, in place of the current note about Item2.

Isくり下がりの有無GetEnumerator copies the same two-rank computation. For a subtraction, though, the minuend is _a + _b and the subtrahend is one of the parts. The right length is the digit count of that minuend. Fixing it the same way as the carry case would be close, since the sum usually has at most one more digit than the longer part. But the sum can reach a new place, as 5 and 95 give 100. So I compute the rank of _targetA + _targetB directly and drop the two per-operand ranks.

The division code describes each flag list's length as the digit count of the first argument. That comment needs to become "the larger digit count of the two arguments". The callers probably rely on the lists being long enough, but that still needs a look.

Tests should pin down that the carry enumerator yields as many flags as the longer operand has digits, for both argument orders, and that the borrow enumerator yields as many flags as a + b has digits, including when the sum gains a digit.